Windows, doors and other accessories placed on a Christmas house face can end up larger than that wall or pushed partly off it. Nothing keeps them inside the face they belong to, so the generated panels can come out with cut-outs that spill past the wall edge or into the roof area. An accessory should always stay whole within its own face, shrinking if it is too big, and it should land at the matching spot on the right panel of the generated sheet, including the side walls and the gables with their roof triangle above.

Today the window only has FindChristmasHouseAccessoryPanel, which looks a face up by the exact ordinal names of the generated panels and falls back to the front for any other label. An accessory carries a Face label, a Width and Height in real units, and a CenterX and CenterY that look like fractions of the face. Nothing checks these against the house settings, so an element wider than the wall, or centred near an edge, simply overhangs. To keep it inside, I need each face's real size. The front and rear span settings.Width, while "Lato sinistro" and "Lato destro" span settings.Depth. Every wall is settings.WallHeight tall.

I'll clamp in the face's own normalized space. First I clamp Width and Height to between 0.1 and the face size, guarding both face size and wall height with Math.Max(1, …) so a zero setting can't divide by zero. Then I clamp the centre by half the normalized size on each side. An element as wide as the face is forced to a centre of 0.5, which is right. I could clamp after locating the workspace panel, but the gable panels include the roof triangle, so their bounds don't match the wall. Working from the settings avoids that.

For placement on the sheet I'll rebuild the wall's top-left corner from the settings, following the generator's layout: roof panels Depth plus two thicknesses wide, a main strip of Depth plus twice the larger of 1.8·Thickness and 5, then the gap and RoofHeight before the walls start. The front sits after a roof panel, the rear after the right side plus another roof panel, and the side walls are offset by one Thickness for the overlap. Any unknown face falls back to the front, as the panel lookup does. The weakness is that this copies the generator's arithmetic. A test should compare these origins with the real generated panel positions for every face, and should pin the clamp for oversized, off-edge and zero-size inputs. I still need to wire the callers to clamp before placing and to use this origin.